The bot AI controller computes several local values that nothing ever reads. One is a per-tank distance inside the loop that looks for a vehicle to enter. The others are local and desired velocity vectors in the per-frame movement update. They trigger unused-variable compiler warnings and add per-frame work for no effect. Clean them up without changing bot behaviour.

In the tank-search loop, every iteration computes distanceFromClosestVehicle with Vector3.Distance, but the eligibility check only looks at relationship versus cc.Team, a null driver, and botAttemptingToEnter. Nearest-first ordering already comes from the sort just above the loop, so the distance is dead. In the movement update, localVelocity and desiredLocalVelocity come from transform.InverseTransformDirection on agent.velocity and agent.desiredVelocity. Nothing after them in the method reads either one. The prone check and the sprint logic use agent.desiredVelocity.y and Vector3.Distance to moveTarget directly.

I considered keeping the values and wiring them in, for example feeding local velocity into animation. That would be new behaviour, not cleanup. Since none of these calls has side effects, deleting the three declarations leaves behaviour unchanged. The surrounding comments and the agent.isStopped assignment stay as they are. I should grep for these names elsewhere in the file in case they were meant to be fields. The build should compile without those warnings, and bots should still pick the nearest free friendly tank and still sprint and run as before.